In ReadPropertyValues, the string used to build the suffix for configuration-specific settings keys is called platform, and the suffix is called platformSuffix. The value actually comes from resolving the configuration, so the names point readers at the platform when the key is really scoped by configuration. The same misleading or misspelled local names turn up elsewhere, such as activtePlatformName, somevalue, proj2, styleDesigner and _sender. I want these renamed to say what they hold, with no change in behaviour, so the persistence and increment code is easier to follow and review.

ReadPropertyValues currently calls settings.Configuration.ResolveConfiguration(settings.Platform) and stores the result in a local named platform. If that result is not null or whitespace, it builds "." plus the value into platformSuffix. Otherwise the suffix is null, which leaves the key unsuffixed. Every property read then appends that suffix to a Resources key name. These reads cover the assembly info path, the logging and advanced-settings flags, the primary version type, the three update flags and their VersionSettings, the package version settings, the semver settings for the info version, and the Windows app version inheritance. The comment above the suffix already describes it as "the resolved configuration" and gives ".Debug" as its example, so the local names contradict both the method they come from and the comment beside them.

The cause is only naming. The value comes from a method on settings.Configuration, and settings.Platform is just an input to it, so platform is the wrong word for someone reading the key layout. I will rename the local to configuration and the suffix to configurationSuffix. I am not going to change what ResolveConfiguration returns or how the suffix is built. That keeps every stored key identical, so solutions saved earlier still load their values.

An alternative the code hints at is adding the platform to the key as well, since ResolveConfiguration takes it. That would change the persisted format and strand existing saved values. It is a separate decision from fixing a misleading name. A rename keeps the null-or-whitespace check exactly as it is, so the unsuffixed shared key still works when the resolved configuration is empty. The defaults passed to GetPropertyValueOrDefault, such as true for logging, AssemblyVersion for the primary type, SettingsVersion and None, also stay untouched. The comment says they must match what the writer leaves out, so I must not touch them here.

The same cleanup belongs in the neighbouring code. In the increment paths, activtePlatformName is a typo and becomes activePlatformName. In IncrementVersionFramework and IncrementVersionStandard I will update both its declaration and the Equals comparison against settings.Platform, so the configuration-and-platform match keeps the same logic. In GetLocation, the split result called newLine holds all the lines, so it becomes lines. In the global-variable setter, somevalue becomes currentValue, and the case-insensitive compare stays as it is. In the dependency check, proj is really the solution and proj2 is a required project, so I will name them that way. In the settings window, _sender becomes sender, and styleDesigner in the combo box handlers becomes selectedSource. I should also check that the writer side uses the same wording for its suffix, so the reader and writer are clearly symmetric. If it still says platform, it probably deserves the same rename.

The risk in a mechanical rename is missing one use. A leftover platformSuffix would fail to compile, so that mistake is caught for free. The subtler danger is accidentally changing a Resources key or a default while editing the same line. I will compare each line carefully so that only the identifier changes.

A test should pin down the round trip. If the resolved configuration is "Debug", values stored under keys ending in ".Debug" should be read back. If it resolves to empty or whitespace, the unsuffixed keys should be used. When a key is missing, each documented default should still come back. Running the existing configuration-match tests for the increment code should confirm that the activePlatformName rename changed nothing.